The managed Exchange export-options wrappers, ExportPRCOptionsKit among them, still live in the RALTERIX namespace and call native entry points under RALTERIX names. The rest of the binding now exposes its API as HPS, with native entry points named HPS_Exchange_* and a pending-exception type named HPSPendingException. Users need these kits under the HPS namespace so the bindings build and resolve against the HPS interop layer. Behavior must stay the same.

Today ExportPRCOptionsKit is declared inside namespace RALTERIX. It reaches native code through an identifier, RALTERIX_pinvoke_ralterix_sprk_exchange, whose definition I have not found here. Its constructor calls RALTERIX_Exchange_ExportPRCOptionsKit_ExportPRCOptionsKit_0, rebinds with ownership true, and then checks RALTERIXPendingException. deleteCptr calls the matching _delete. The need is a naming move to HPS. The interop class I target is HPS_pinvoke.hps_sprk_exchange_pinvoke, and it exposes HPS_-prefixed entry points and HPSPendingException.

I won't write the fully qualified HPS_pinvoke.hps_sprk_exchange_pinvoke at every call. I'll add a using alias, HPS_pinvoke_hps_sprk_exchange, at the top of the file. That keeps each call site's shape the same as today, with only the prefix changed. The sibling kits (Export3MF, ExportACIS, ExportFBX and others) get the identical alias and treatment, so they stay uniform. The order of work must not move. rebind(retval, true) still comes before the Pending check, so Dispose can still free an object that was returned by a constructor that then throws. The closing namespace comment becomes HPS as well.

Still to check: every other part of this partial class and of the Exchange classes has to switch namespace together, or Exchange splits into two types. Any caller or test that references RALTERIX.Exchange needs updating. A test should build each kit under HPS, confirm its constructor and Dispose reach the renamed native functions without an entry-point lookup failure, and confirm that a native error still surfaces as the exception from HPSPendingException.Get.